Several XML doc comments in the WinAutoCode.BULayer code are garbled and read as mojibake, for example "usingI" and "namespaceI类". Readers can't tell what SetUsingAtferUsing, SetUsing and AddClass do. These summaries should read as proper Chinese descriptions again so the code documents itself.

The summary comments on SetUsingAtferUsing, SetUsing and AddClass are broken text, most likely from an encoding mix-up. SetUsingAtferUsing and SetUsing both say only "usingI", which tells a reader nothing and doesn't separate the two methods. AddClass says "namespaceI类". I want to restore readable Chinese. For SetUsingAtferUsing I'll note that it wraps the input with "using" and a semicolon. For SetUsing I'll note that it adds the text as given. For AddClass I'll say it adds a namespace and a class. Before wording the first two, I still need to check their bodies to confirm that difference.

This is a comment-only fix, so behaviour and signatures stay the same, and the param tags can stay as they are. The same corruption appears in the CreatePageCodeVar summary in another file, where "usingR入" should read "using 导入". I'll fix that there too and search the project for other mangled comments. No test applies beyond making sure the project still builds.